The view model's using block has piled up namespace imports that nothing in the file uses, such as PedidoEntities.Entities, SyraBex.Repository and SyraBex.Acessorios. They add warnings and noise, and they tie the file to namespaces that are being moved. Trim the list to what the code actually needs, without changing any behaviour.

This view model imports several namespaces that I believe it no longer uses: PedidoEntities.Entities, PedidoEntities.ObjetosAuxiliares, PedidoEntities.Utils, UsuarioEntities.Entities, SyraBex.Models.Cliente, SyraBex.Repository and SyraBex.Acessorios. Other files in the project are getting the same cleanup, and some namespaces are being renamed. One example is SharedFunction moving from under SyraBex.ApiAccess to SyraBex. Because of that, dead imports are a real risk: a dropped or renamed namespace would break compilation for no reason.

The simplest route is to delete only the directives nothing resolves through and keep the rest, including PedidoEntities.Filtros and SyraBex.Models.Pedido. The edge case is a type or extension method that reaches the code only through one of these namespaces, such as an extension method from SyraBex.Acessorios. I still need to check that every identifier in the file resolves once they are gone. No test changes behaviour here. The check is a clean build with no new unresolved symbols.